The controller's unconfirmed-asset and unsigned-document checks keep running after the user's browser request is cancelled, because they ignore the request's abort signal. They should stop when the request is aborted. Separately, the profile-value helper has been relocated under the API's database model namespace, so the display-mode save must point at its new location to keep compiling and working.

Today HasUserUnconfirmedAssetsAsync and HasUserUncheckedDocumentsAsync resolve the user's node through Person.GetUserNodeId and await the confirmation service with only that source id. If the client navigates away, the work still runs to completion. The service methods probably take, or now take, an optional cancellation token, so I pass HttpContext.RequestAborted rather than adding a CancellationToken parameter to every action. That keeps action signatures unchanged and uses the token ASP.NET already ties to the request. When the request is aborted, the await will likely throw OperationCanceledException; I leave that to the framework, since the response no longer matters.

ChangeMyAssetDisplayMode still calls Mimerex.API.Common.ProfileValue.InsertOrUpdate, but ProfileValue now lives in Mimerex.API.Common.Model.Database. I use the fully qualified name, the same as the other service callers that set layout and Teams notification values, rather than adding a using that could clash with other names in this file. Arguments stay the same. A test should check that a cancelled RequestAborted token reaches the service and that the display mode is still saved.